On game levels above 1, the wanted poster keeps showing the first boss image every time it appears. It never moves on to the other display. The first poster shown should mark all three skip checks as done, so the next poster shows both bosses as intended.

When Constants.gameLevel is greater than 1, WantedPosterCtrl checks whether any of bSkipCheck1, bSkipCheck2 or bSkipCheck3 is still false. If one is, it sets main_img2 to "wanted_boss01" and then assigns bSkipCheck1 = true three times. That looks like a copy-paste slip. bSkipCheck2 and bSkipCheck3 never get set here, so the condition probably stays true unless other code sets them, and the else branch showing both bosses is never reached. The existing comment even admits the check relies on the other two flags being set elsewhere.

The fix is to make the second and third assignments target bSkipCheck2 and bSkipCheck3, and to rewrite the comment to match. I am not adding a separate state variable, because the three flags already carry this meaning. I still need to look at what else reads or resets these flags. A test should confirm that on level 2 or higher the first poster shows wanted_boss01 and leaves all three flags true, and that the next poster takes the else branch.